Nothing in the test suite checks how an every-other-week recurrence decides which weeks count when the first occurrence falls late in a week. With Monday as the week start, a series that begins on a Sunday could easily count its two-week cycle from that Sunday instead of from the Monday before it. That rule needs to be pinned down by a test.

The existing tests in this class build recurring appointments and query a month of occurrences, but none covers weekly recurrence with an interval above one where the start date is not the first day of the week. The intended rule is that weeks are counted from the storage's WeekStart day on or before the first date. So a series starting on a Sunday, with WeekStart set to Monday, treats the Monday-to-Sunday week holding that Sunday as week one. The Monday right after the start belongs to week two and must be skipped. A plausible mistake would count two weeks from the start date itself and wrongly yield that next-day Monday. I am adding only a test; whether the recurrence code already follows this rule is something the new test will show.

The test sets WeekStart to Monday, starts on the Sunday after NextMonday, and uses Interval 2 with DayOfWeekMask Sunday|Monday. Over a 29-day window it expects exactly the start Sunday, then days +8, +14, +22 and +28. Day +29 is a Monday in a skipped week, so it is excluded. Comparing sorted start dates pins both the dates chosen and their count.